Across the mission scripts, the MonoBehaviour classes reach their own transform and gameObject through a needless `base.` qualifier. In two trigger scripts, a local variable named `gameObject` also shadows the inherited property. Both make the code noisier and easier to misread. The wanted outcome is idiomatic Unity C# throughout, with behaviour unchanged.

In this mission script, OnDestroy and OnDead pass `base.transform` to Minimap.inst.RemoveObject. Start sets the AI's move direction from `base.transform.forward`, and the distance check against the player uses `base.transform.position`. None of these classes declares its own `transform` member, so `base.` resolves to the same inherited Component property. Dropping it changes nothing at runtime. I'll apply the same cleanup to every mission script that has the pattern. That includes the Destroy(base.gameObject) and AudioManager calls.

The one place where dropping `base.` is not purely cosmetic is Mis6Trig and Mis8Trig. There, a local `GameObject gameObject` holds each spawned enemy. If I only removed the qualifier, `Destroy(gameObject)` would bind to the local, which is not definitely assigned after the loop, instead of the trigger itself, and the code would not compile. So I'll rename that local to `spawned` first. The spawned enemies must still be parented to `transform.parent`, and the trigger's own gameObject must still be the one destroyed. Nothing about the 36f distance threshold or the minimap calls changes, so a test only needs to confirm that triggers still destroy themselves and leave their enemies alive.